The Xplorer toolbar control still depends on the old QvX/QvxApp namespaces. It imports `QvxApp`, `QvX.Basics` and `BelviVo.UI.StyleSheets`, and it asks for its toolbar icons with keys prefixed `QvX.`, such as "QvX.Refresh" and "QvX.Add". The rest of the app is moving those namespaces and resources under LanraVia. This control should compile against the new layout. Its Xplorer, Table, View, Data and Refresh buttons should keep showing the right icons. It should not pull in using-directives it no longer needs. That keeps the build clean and stops the toolbar from losing its images after the rename.

XplorerControlWithToolbar is a TableLayout with a row of StatusButtonEx commands. In CreateCommands and the constructor it builds _arrangePanels, ShowTablesCommand, AddCommand, an Import command, RefreshCommand and ActiveTableCommand. The images come from IconFactory.GetIcon with string keys such as "QvX.Zacka", "QvX.Tables", "QvX.Add", "QvX.Import", "QvX.Refresh" and "QvX.G2", each with the arguments 0 and 2. The Xplorer button goes through ToolbarExExtensions.CreateButton, which takes "QvX.Xplorer" as its resource key. The file also has using-directives for QvxApp, QvX.Basics and BelviVo.UI.StyleSheets.

The need comes from the namespace move happening across the codebase. Other files are swapping QvX.Geo, QvX.Maps, QvX.Pois, QvX.DragDrop and similar for their LanraVia equivalents, and dropping usings that no longer resolve or are unused. If the QvX namespaces go away, the stale usings here would probably break the build. That depends on whether anything in this file still uses a type from them, which I need to check. The icon keys are plain strings, so the compiler will not catch them. They look like resource names keyed by namespace, and if the resources move under LanraVia, lookups under "QvX." would probably come back empty or fall back. Then the toolbar would lose its images without any error.

I plan to delete the three usings outright rather than map them to LanraVia equivalents. Nothing visible in this class appears to need QvxApp, QvX.Basics or the StyleSheets namespace, but I must confirm that in the parts of the partial class I am not editing. For the icons, I could add an alias or fallback inside IconFactory that maps "QvX." to "LanraVia.". That would hide the rename and leave two naming schemes in play. Renaming the literal keys to "LanraVia.*" keeps this file consistent with where the resources now live. The other arguments, the 0 and 2 to GetIcon and the "Xplorer" label to CreateButton, stay as they are.

There are a few edge cases. Every key must exist under the new prefix, including the less obvious ones like "LanraVia.Zacka" and "LanraVia.G2". ToolbarExExtensions.CreateButton may resolve its third argument differently from IconFactory, so I need to check how it looks up "LanraVia.Xplorer". The partial class may have other files with more "QvX." strings, and those should be renamed the same way. I also need to check that IconFactory and the resource embedding really register icons under LanraVia, since that probably happens elsewhere.

A test should build each of these commands and assert that its Image is non-null and resolves to the expected resource. That covers the Xplorer button, Table, ArrangePanels, ShowTables, Add, Import and Refresh, so a missing "LanraVia." icon fails loudly. A build check proves the removed usings were not needed. A quick search for the string "QvX." in the UI project would confirm no stale keys are left.